Submitting a self-made receive bill writes the wrong entries to the bill operation log. When a non-draft bill passes the maker audit and is posted automatically, no posting entry is ever written, so the history shows an audit pass but no posting. The other entries, for the draft submission and the audit pass, are filed under categories that do not match the rest of the bill operations. The log should record a modify, a pass and an automatic-posting entry at the right moments, and a null submission should still return a clear error.

Today the submit path in this service writes a log entry with BillOperationType.电子审核草稿 before the maker audit runs. It writes 电子审核 when both the audit and the maker audit succeed with IfAudit equal to AuditedPass. Then, for the automatic posting case, it calls SavePass and writes a 过账 entry only when savePassDto.Result.Type equals MsgType.WithAuditConfirm. The null-input guard builds its error through the FailureBillResult extension with MsgType.WithError.

The missing posting entry comes from a mismatch between this check and what SavePass returns. Its success branch currently fires on AuditingResult.ReviewPostAndPass and returns Type = MsgType.Callback, so a result of WithAuditConfirm never arrives on the success path and the posting log is skipped. I am changing that branch in the sibling file to key on AuditingResult.Success and return MsgType.WithOk. This file then has to test for WithOk, which is what "posting succeeded" should mean. I prefer that to widening the condition here to accept Callback, because the result type should describe the outcome and not some prompt state the caller has to know about. The three log categories become Modify, Pass and AutoPass, so this bill's history matches the other bill operations. The draft entry still runs before the maker audit, so it is written even if the audit stops partway.

For the null guard, I construct the BillHandleResult directly with State Error, Type WithError and the same 数据异常 message, instead of relying on whatever the extension fills in. The outcome for the caller should be the same, with the state stated explicitly.

Several related edits probably need to land together. GenSelfMadeReceiveBill should create and code the bill as SELFMADE_RECEIVEBILL_VCHTYPE instead of the quotation master type. The product and packaging checks move from the Producttype enum to the new BillChooseProductType, where Product is 1 and SubProduct is 0. I still need to confirm that those numeric values match what Producttype.产品 and Producttype.包材 held, or the quantity grouping silently changes. The DeleteWithTran call also drops its named argument.

Tests should cover four cases. First, a non-draft bill that qualifies for auto-posting and posts successfully writes Modify, then Pass, then exactly one AutoPass entry, and comes back with AuditStatu set to AuditedPass and BillNumberid set. Second, when SavePass fails, there is no AutoPass entry. Third, a failed maker audit writes only Modify. Fourth, a null input returns an Error/WithError result carrying the 数据异常 message and the DTO type name.